The Item class still looks up department descriptions through the DAO namespace, in both of its constructors. The data classes it depends on are reached through CAP elsewhere in the project, so this reference probably no longer resolves and building an Item fails. Items should resolve their department description like the rest of the data layer.

Both Item constructors fill DeptDescription the same way. They take the trimmed DeptCode and call DBDepartment.Load on it, qualified as DAO.DBDepartment. The rest of the project reaches the data layer through the CAP root, for example CAP.Data.DBMgr and CAP.DBDepartment. The DAO prefix is probably stale, so Item fails to compile or binds to the wrong type. The fix is to qualify the call as CAP.DBDepartment in both places. An Imports line would also work, but it could make DBDepartment ambiguous, and an explicit prefix keeps the call clear.

I'm leaving the per-row lookup alone, as the existing comment describes, even though it means one load per item. Caching is a separate concern. I also still need to check that CAP.DBDepartment.Load returns a non-Nothing object for an unknown code. Otherwise .Department throws. A test should build an Item from each source type and assert that DeptDescription matches the department row for that code.